The language-switch test only checks ResourceManager.GetString and the LanguageChanged event. It never checks that a UI Text label bound to a string resource actually updates when the language changes. I want that end-to-end behaviour covered, because a stale on-screen label is what users would see.

The test swaps UnityEngine.Resources.RootPath to a temporary root and switches the language. It then asserts that LanguageChanged fired once, that "Grading_Easy" now resolves to "Facile", and that "Grading_VeryEasy" falls back to "Very Easy". Nothing in it touches a component. So a regression where StringResourceSetter stops listening for language changes, or never writes to its Text, would go unnoticed.

I'll build a real GameObject carrying a UnityEngine.UI.Text and a StringResourceSetter with ResourceId "Grading_Easy". Before the switch the text should read "Easy", and after it "Facile". I'm calling UnityEngine.PlayerLoop.Reset() first, presumably so leftover state from other tests can't affect how the new component initializes. I should still check what Reset really clears in this Unity layer. The label has to be removed with DestroyImmediate in the finally block, next to the handler unsubscribe, so the setter drops out before the language goes back to English. Otherwise a stray listener could leak into later tests.